The daily cup test is too loose. It only checks that the first opponent is one of the two weakest championship teams and that the last is one of the two strongest. The second check accepts the Wolves, which is the player's own team, so a cup where the player faces themselves would still pass.

The test should require that the cup is played against the teams outside the championship, in exact order from weakest to strongest. It should also check, over many consecutive days, that a regenerated cup never puts the player's team on both sides.

Today the daily cup test in GameModesTests creates a cup for the Wolves and checks the series id, the creation date and the match ids. For the opponents it only asserts that matches[0].TeamIdB is in { 5, Moose } and that matches[2].TeamIdB is in { Wolves, Bears }. That second assertion is the weak point: it accepts the Wolves as the opponent of the Wolves. The loop below it does check that TeamIdA is always Wolves, but it never looks at TeamIdB. The comment at the top also says the teams in Resources/Teams are ids 1 to 6, which leaves out the teams that exist outside the championship.

I want the test to fix the cup's opponents to the non-championship teams, ids 7, 8 and 9, ordered from weakest to strongest. I'll add named constants for them next to Wolves, Bears and Moose, and reword the existing comment so it says the first six are the championship teams. Then a single Assert.Equal on the three TeamIdB values in match order replaces both Contains checks. An exact sequence is the right check here: a set check would miss a wrong difficulty order, and a Contains check against the championship would miss the player's own team. Whether the generation code and the team data already produce exactly 7, 8 and 9 in that order still needs a look. If they don't, this test will show it.

The regeneration part only ran once. It pushed the creation date back a day, saved, and checked that GetCurrentDailyCupSeries returned the next id with today's date and three matches. If opponents are ever drawn at random, or the pool can include the player's team, one day might pass by luck. So I'll run that step in a loop over 20 days. Each pass backdates the current cup, saves it, fetches the next one, and repeats the id, date and count checks. It also checks every match: TeamIdA must be Wolves and TeamIdB must not be Wolves. Then cup moves to next, so the following pass backdates the newest series and the expected id keeps going up by one. Keeping the Assert.Equal on GetCurrentDailycupSeriesId on every pass also checks that the saver's pointer follows each replacement.

The rest of the test stays the same: the reward check (300 weak money for a Wolves victory on the third match), the match id layout, and the final AssertNoFault. One thing to watch is that matches is a dictionary the call refills. The per-day loop relies on it holding only the new cup's three matches, which the existing count assertion already enforces.